The AR dry run gives misleading results in several places. The provider-participation-pending warning always reports one affected item, whatever the number of provider-payer-plan combinations that need input. When an alias is the same as another payer's name, or appears on more than one payer, it silently takes over that name. One check does not recognise aliases at all. Plan matching picks a shorter prefix plan even when a plan's Plan ID matches the intake exactly. The dry-run summary should show real counts and resolve payers and plans the way users expect.

The participation-pending issue is built with the message "{participationPendingCount} provider-payer-plan combination(s) will require participation status input", but its AffectedClaimCount is never set. The group count therefore probably falls back to a default of one, and the total AffectedClaimCount is the sum across groups, so the summary undercounts. I will set AffectedClaimCount to participationPendingCount with a `with` expression on the issue record. That keeps the constructor call unchanged and puts the number next to the message that already uses it.

Several methods build payerByName the same way. They group payers by trimmed PayerName and keep the first payer per name. Then they loop over each payer's comma-separated Aliases and assign payerByName[alias] = p. The indexer overwrites. If one payer's alias equals another payer's real name, the alias replaces that name's entry. If two payers share an alias, the last one in the list wins. Switching to TryAdd makes canonical names take priority over aliases, and the first payer with a given alias keeps it. I considered flagging conflicts, but a dry run should still resolve rows, and letting the real name win is the least surprising choice.

The method that collects provider-payer-plan combos, near the `combos` HashSet, only registers payer names and never aliases. Intake rows that use an alias miss there, even though the other checks resolve them. This is probably why the participation-pending count came out lower than expected. I will add the same alias loop with TryAdd so this method resolves payers like the others. The alias-splitting block is now repeated in many methods. A shared helper would be cleaner, but I am keeping this change narrow and making each copy consistent.

Plan matching has the same problem in two places. One is the plan-not-found check. The other is the later method whose comment says it uses "the same order CheckPlanNotFound uses". Both try a prefix StartsWith match first and exact PlanIdPrefix equality second. Any plan whose prefix starts the intake Plan ID is taken before an exact match is considered. So with plans "AB" and "ABC" and an intake ID of "ABC", "AB" can win just by being earlier in the list. I will reverse the order in both places: case-insensitive exact equality first, then the prefix match. Both sites must change together so the two checks still pick the same plan for a row, and I will update the comments to describe the new order. The later fallbacks stay as they are: exact Plan Name, then unclassified.

Edge cases. When PlanIdPrefix is null, string.Equals with a non-empty planIdRaw is simply false, and the prefix branch still guards against null. Aliases are trimmed and empty entries removed as before. TryAdd uses the dictionary's existing OrdinalIgnoreCase comparer, so an alias that differs from a name only in case also defers to the name.

For tests, the existing scenario's participation-pending group should now report Info severity with a count of 3 instead of 1. The sum of AffectedClaimCount across groups should still equal result.AffectedClaimCount, which checks that the new count flows into the total. Further tests worth adding: an exact Plan ID beating an earlier shorter prefix plan, a payer name beating a conflicting alias on another payer, and an alias-named intake row being counted in the combo check.